Our Java-runtime support types live under a `pritatix` namespace, while the `[Signature]` metadata and generated classes expect standard `java.lang`, `java.util`, `java.security` and similar names. Move everything to the standard `java` namespaces so the type names agree with what the metadata and downstream code expect.

Right now `MokuHierarchyBatchRequest` imports `pritatix`, `pritatix.lang` and `pritatix.util` and extends `pritatix.lang.Object`. Its `[Signature]` attributes, though, already describe types as `Ljava/util/List<...>`. The same split shows up in `AbstractMokuRequest`, `MokuHierarchyRequestManager` and elsewhere. The runtime library is moving to the real `java.*` namespace, and new types such as `java.security.Permission` and `java.util.Timer` are declared there directly. So every consumer has to switch its `using` directives and fully qualified base classes to match. If I left one behind, it would probably fail to compile once the old namespace is gone.

I am keeping this a purely mechanical rename: same class hierarchy, same interfaces, same `[Implements]` strings. I am not adding an alias that maps `pritatix` to `java`, because that would hide stray references. Any leftover `pritatix` usages in files I haven't touched still need a search. Building the project is the real test. A quick check could also confirm that `MokuHierarchyBatchRequest` still derives from `java.lang.Object` and still implements `IPolyHierarchyBatchRequest`.